The row-unlock handler for the 24Q, 26Q/27Q and 27EQ branches unprotects and reprotects the sheet with a placeholder password, not the real sheet password. Workbooks protected with the real password probably cannot be unprotected here, so the per-row lock and clear edits fail. When the sheet arrives unprotected, the handler protects it with the placeholder, and later handlers that use the real password then cannot open it. Every protect and unprotect in this handler should use the same password as the rest of the utility, so sheets can pass between handlers.

The handler has three branches, one per form family: 24Q, 26Q/27Q and 27EQ. Each opens a BeginUpdate batch and checks sheet.IsProtected. If the sheet is protected, the branch calls Unprotect, walks rows ch to ck to clear ranges, unlock cells and set alignment, then calls Protect with WorksheetProtectionPermissions.DefaultDesktop. If the sheet is not protected, the branch makes the same per-row edits and still ends with Protect. In every case the sheet leaves the handler protected, and all nine Unprotect and Protect calls pass the literal "YOUR_SHEET_PASSWORD".

That literal is a placeholder, not the password the workbooks actually carry. The other handlers on this form had their own placeholders, "SHEET_PASSWORD" and "<sheet-password>". Those are now being set to the real value, as are the SalaryDetailsNew selection handler, the modify/unlock handler and the new challan delete. For a sheet protected with the real password, Unprotect with the placeholder probably fails or leaves the sheet locked, and the Locked and clear edits that follow then break. The reverse is just as bad. On the unprotected path this handler stamps the placeholder onto the sheet, and any later handler using the real password cannot unprotect it.

The fix is to pass the real password to all nine calls, three Unprotect and six Protect across the three branches, so they match the rest of the utility. A shared constant looks tempting because the same literal now sits in several files. However, the sibling handlers are taking the literal inline, so I keep this handler in the same form. Pulling every call onto one named value can come later, across all files at once, rather than in this handler alone. I am not touching anything else. The permissions stay DefaultDesktop here even though other handlers use Default. The row loops, range addresses and year-based layout choices stay as they are.

One edge case needs a look. A workbook may have been saved after this handler protected an unprotected sheet with the placeholder. Such a sheet will now fail to unprotect under the real password. I can't tell from this code whether any such files exist in use, so it is worth checking how workbooks are loaded. Form names other than 24Q, 26Q, 27Q and 27EQ reach no branch and are unaffected.

I also need a project-wide search for any remaining placeholder password strings, since other files may still carry one. A single leftover would bring the mismatch back wherever sheets are handed from one handler to another.

A test should open a workbook whose sheet is protected with the real password and run the handler for each form family. It should confirm that Unprotect succeeds, that the intended cells end up unlocked or cleared, and that the sheet ends protected. A second case should start from an unprotected sheet and run the handler. It should then call another handler that unprotects with the real password, such as the challan delete or the modify path, and check that it succeeds. That pins down that the protection left behind is the shared one.